The JPK upload module carries leftover clutter that makes it harder to read and maintain. A `BlockSize` variable is declared, reset and assigned twice after AES key generation, but its value is never used. Writing the init-upload file goes through a throwaway temporary variable. The blob upload keeps an unused-looking status string and a badly named memory stream, and decides success by comparing the status code as text. This should be cleaned up so the code says what it does, with no change to behaviour, messages or return codes.

Right now `BlockSize` is declared with the other local working variables. It is set to 0 in the reset block, then in the AES setup it gets `AES.KeySize` and straight away `AES.BlockSize`, so the first assignment is dead. Nothing in the parts I'm touching reads the value afterwards. I still need to search the rest of the class to confirm nothing else reads it. If that holds, I'll remove the declaration, the reset and both assignments. `GenerateKey` and `GenerateIV` stay as they are, inside the same try block.

In `DoJpkInitUploadFile` a local `FileVirtualUploadName` exists only to hold `FilePath + JpkFileUploadName` for one `File.WriteAllText` call. I'll pass the concatenation directly. The path and contents written stay exactly the same.

The bigger part is the Azure blob sender. `RequestStreamHandler2` is a MemoryStream that only buffers the file before `ToArray()`. The name suggests a second request stream, which it is not, so I'll call it `FileMemoryStream`. `httpStatus` comes from `Convert.ToString(StatusCode)` and is compared to the literal "Created". Comparing the enum directly with `HttpStatusCode.Created` is clearer, lets the compiler check it, and means the string variable can go. The test is equivalent, because the enum's string form for that value is "Created". For the error message I'll drop the `Convert.ToString` wrappers. String concatenation calls ToString on the enum and the description anyway, so the text shown in the "SendJpkBlobToAzure0" box comes out the same.

I'm deliberately not restructuring the rest of the method. The request stream is flushed after `GetResponse`, and nothing disposes the memory stream or the response. That is odd ordering, but it falls outside a pure cleanup and I don't want behaviour changes mixed in here. `ReCode` keeps returning 0 on Created and -1 otherwise, and the catch path stays as it is. One edge case: non-success HTTP codes usually throw a WebException from `GetResponse` rather than reaching the else branch. That is true both before and after, so the catch still handles them.

Nothing else in the project should need to change if `BlockSize` really is unreferenced elsewhere, and a compile will confirm that. To test it, I'd upload against a fake endpoint. Returning 201 should give ReCode 0. A 2xx other than Created, such as 200, should show the message box with the same text and give -1. For the init upload, the file should appear at `FilePath + JpkFileUploadName` with the same XML.